The open-conference screen no longer builds against the updated QR scanner plugin and access API. Scanning a code, entering a PIN and reopening the recent conference should all keep working as before. A scan the user cancels should quietly leave the screen as it is. The recent conference should reopen from what is already stored on the device rather than from a description the view model keeps. Without this, users cannot open events from this screen.

Today ScanQR awaits _qrScanner.GetQRResult() and opens the PIN only when ResultState is Success. The scanner now exposes ScanAsync(ScanParams.Default), which returns a ScanResult carrying Value and reports a cancelled scan by throwing OperationCanceledException. So I catch that exception, return without touching loading state, and otherwise read the pin from Value, call CancelLoading and go on to OpenPinCodeAsync as before. I don't keep a state check around the new call. The cancel path is the one the scanner signals by exception, and treating every other exception the same way would hide real failures. Whether ScanAsync can return an empty Value still needs a look. OpenPinCodeAsync only needs the renamed call, RequestConferenceByPinCodeAsync, with the same pin and token.

For the recent conference, OpenConferenceHelper's OpenConference now gives forceUpdate a default (and probably the token too), so I can call it with just the bundle and a null description. The helper should then fall back to the stored record. I still need to check how it handles null, since its download path now writes the conference record first via AddOrReplaceConference. Tests should check three things. A cancelled scan neither calls CancelLoading nor opens anything. A successful scan passes its Value to the PIN request. Reopening the recent conference passes a null description and the bundle's ServerMode from _appSettings.